One file quietly supplies the Il2CppInterop and System namespaces to the whole project through global imports, so other files compile only because of it. Each file should declare the imports it needs, and this file should drop imports it does not use.

Right now this file opens with global using directives for System and several Il2CppInterop namespaces (Runtime, Attributes, InteropTypes, Arrays, Injection). That makes them visible in every file of the project. Any file that uses IntPtr, IL2CPP or Il2CppReferenceArray without its own import probably relies on this one file. It also imports tuber.canis.extensions, tuber.canis.utils and tuber.canis.entities.wrappers, which I expect it no longer needs, though I still have to confirm nothing here resolves through them. I am making the directives plain file-local usings instead of moving them into a dedicated global-usings file. The point is that each file states its own dependencies, and a shared global file would keep the hidden coupling.

The cost is that every dependent file now needs its own usings or fully qualified names. The IL2CPP and IntPtr use in LogBuilder and the native pointer fields in the selection filtering class still need a look. Code that depended on extension methods from the dropped namespaces has to get them from somewhere else. I also have to watch for name clashes, for example System.Action against Canis.actions.Action, where an alias or a fully qualified name keeps references unambiguous. The real test is a clean build of the whole project with no unresolved or ambiguous symbols.